Reading orders from the newer Wawi schema breaks when the maximum delivery days column (MaxLiefertage) has no value. The property is typed as a plain int, so orders with no value stored there cannot be represented. Callers need to see "no value" as absent rather than getting a failure or a made-up zero.

The order row class in the NewTable namespace exposes MaxLiefertage as an int and reads it with GetValue<int>. The column probably allows NULL in the database. With a non-nullable target, a NULL either throws during conversion or gets quietly turned into 0. A zero would be wrong, because it claims a delivery limit of zero days. Making the property int? and reading it through GetValue<int?> keeps the difference between "no value" and 0. The setter already writes through the indexer, so assigning null should store a null value. Whether the base class turns that into DBNull still needs a look.

Any code that reads MaxLiefertage as an int now has to handle null, so every caller needs a look and a fix where needed. A test should load a row with a NULL in this column and one with a real value. The first should come back as null, the second as the number.